In TrafficObjectSpawner, the Allocated flag starts out true, while every other bool local starts false. Any code that reads it before it has been assigned sees "already allocated" when nothing is. It should start false like the others, so the spawner's first pass acts on a real, unallocated state.

Right now local_Allocated_System_Boolean is initialised to true. The doc comment on it says this outright: unlike the other bool locals it starts true, and code that reads it before any assignment sees true. Nearby, local_BoolValue_System_Boolean and the other flags start false, and the int locals start at 0. The odd one out breaks the rule the rest of the graph follows, that nothing counts as allocated until the allocation nodes have run. I set the initialiser to false and drop the comment, because it only described the exception.

The other fix would be to leave it true and force-assign it somewhere before first use. That spreads the fix out and keeps a trap in the field declaration, so I fix the default itself. Readers of the flag still need a look: any branch that leaned on the true default may now take the allocation path on the first frame. A test should check that a fresh spawner reports Allocated false before any allocation, and true only after allocation has run.